No test covers buying gas from the list opened by the top bar's cash-charge button. The cells of that popup hold store items, and a purchase that the store does not complete must never credit the player with cash or items. I want that path covered so a regression that pays out for an unpaid purchase gets caught.

The neighbouring tests already drive the shop end to end. They start a server with Play.StartServer and open the shop, and ASkinsActionListShowsItsActionsWithPricesAndBuysOne checks an in-game purchase. None of them goes through Topbar.Get().OnClickCashCharge into the Popup_Gas list, where a cell hands its item to the platform store and not to the game server. So I will add a test that opens the shop through OpenShop, presses the top bar's charge button, runs briefly so the popup appears, and sends OnClickBuy to one of the gas cells.

To see what the store answers, I subscribe to AndroidInAppPurchaseManager.ActionProductPurchased and collect each BillingResult. Because that event is static, I unsubscribe in a finally block and stop the server there too, so no handler leaks into other tests. The test waits with Play.RunUntil for the first answer and asserts it is not a success. It then runs a bit longer to catch any late grant, and pins player.cashMoney at 0 and player.items empty.